In the busduct section dimension selector, the first value returned from the nearest-connector lookup is named as if it were a line origin (a point). It is actually the connector's Z axis, a direction, which is then crossed with the first axis. Rename it so the code reads correctly, with no change in behaviour.

Right now the selector takes the pair from SupportOperationGeometryService.GetNearestConnectorAxes, calls the first element lineOrigin, converts it to lineOriginValueObject with GeometryConverter.ToDirectionValueObject, and crosses it with firstAxis to get secondAxis. A name that suggests a point is wrong here. The value goes through a direction converter and takes part in a cross product, so it has to be an axis. From the lookup's name it is probably the connector's Z axis. The misleading name invites someone to treat it as a position later on.

I'll rename the two variables to connectorZAxis and connectorZAxisDirection. I'll leave the operand order alone, because the comment already says swapping the operands flips the sign of the second axis. This fits the cleanup being done alongside it, such as the renamed connector variables in DuctRepository. Since behaviour does not change, no new test is needed, though existing layout-direction tests should still pass unchanged.